The ThinkingData analytics component never creates its client, so no analytics events are recorded at all. It should create the client on startup and build it only once, so a reload does not replace it. Operators need a way to switch it off per cluster and to set the app id, falling back to the channel's id. With no app id anywhere, analytics should stay off cleanly rather than fail.

Right now ThinkingDataComponent has shutdown logic. Its comment says the scanner is disposed first and Close then runs on the executor queue. But nothing in the component's lifecycle gives it a TA client, so TA stays null and every event path is effectively off. I want Awake to delegate to a Load method, so that a config reload can call the same routine. Load returns early when TA already exists, which makes a reload keep the current client instead of leaking or swapping it. It also returns early when App.Options or its Settings is null, or when the DisableThinkingData setting is set.

The app id comes from Settings.ThinkingDataAppId, falling back to GetPushConfig().Item1. If both are empty, TA stays null and Enable() should report false. For now the client writes through a TDLogConsumer into the logs folder under "ThinkingData", instead of posting to a collector. A test should pin down four things: TA is null when analytics is disabled, TA is null when no app id resolves, a second Load keeps the same instance, and the channel id is used when the setting is empty. The settings fields themselves still need adding elsewhere.